The session has three related rough edges. Opening the object selector again while one is already open stacks up duplicate windows, and because they share a single saved window-state entry, closing any one of them discards that entry for the others. The statement history list cannot be limited to executed statements that came from history; any choice other than "executed" or "all" quietly shows result lines instead. Each resolve of the system-state service may hand back a separate object, so its state is probably not shared across the session. The wanted outcome is one selector window that is reused, a correct history filter, and one shared system-state object.

At the moment, OpenCommandExecd builds a new WinObjectSelector each time it runs. Every instance gets the same winStates collection and the same winStateDesc, which is nameof(WinObjectSelector). A selector removes its entry from the session's window states when it closes. With two selectors open, closing the first removes the entry the second still uses. Running the command a second time should bring the existing window forward, not make a new one.

I'll keep a single selector in a field on the session window. I create it only while the field is null, and I set the field back to null from the window's Closed event. After that, Show and then Activate run every time, so a selector hidden behind other windows comes to the front. I considered looking through OwnedWindows for a WinObjectSelector, but a field with Closed clearing it is simpler and cannot match the wrong window. One edge case: the OnObjectSelectedEvent handler is attached only when the window is created, so reusing the window never attaches it a second time. Another: after a selector closes, the next open creates a new instance with a freshly set winStates and winStateDesc.

GetSelectedAplStmtsTexts filters on stmtTypes with a two-way conditional. AllStmts passes everything. Any other value is compared against Exec when it is ExecStmts, and against Result otherwise. That means a new option for historical executed statements would fall through to the Result branch and list results. I am replacing this with a switch over the enum. ExecStmts matches AplStmtType Exec. ResultStmts matches Result. The new historical option tests AplStmtTypeHistorical against AplStmtTypesHistorical.Exec instead of AplStmtType. The default arm returns true, so AllStmts still passes everything. The considerImported clause, the inclBlank check and the projection to AplText stay the same. I still need to add the new member to AplSessionOptions.AplStmtsHistoryTypesToList, and any options UI that lists these values probably needs an entry for it too.

Next to this, the code that sends typed text to OnApl.ExecAsync should echo an AplStmt of type Exec into the history first. The echoed text is six spaces followed by the input with leading whitespace trimmed, matching how executed lines are laid out. Without the echo, the Exec filter has nothing to find for those statements.

The AplSysState registration, both here and in the other host that registers IAplSysState last, has no lifetime set. As far as I know that gives a new instance per resolve, so consumers probably do not share state. Marking it SingleInstance matches the XLTools and CseTools registrations that follow it. I should check that AplSysState has no per-consumer state that would break when it is shared.

For tests, the history filter is easiest to pin down. Build a statement collection that mixes Exec, Result and historical-Exec entries, some of them blank. Then check what each option returns with inclBlank and considerImported both on and off. The key check is that the historical option never returns Result lines. For the selector, a UI-level test would run the open command twice and assert that there is one owned WinObjectSelector. It would then close that window and assert that a third open creates a new one. For the container, resolving IAplSysState twice should return the same instance.